The GameManager code is hard to read in several places. Names like compNScore, indPis and nCPlayed don't say what they hold, and compNScore collects human scores as well as computer ones. Many one-use temporaries exist only to be passed on, and the sleep-timeout line has a redundant cast. I'd like these spots tidied so the intent is obvious to whoever maintains the multiplayer and end-of-game logic next. Nothing the game does should change: the same messages go over the network, the same PlayerPrefs keys are written, and the result panel shows the same data.

The class has grown a number of small readability problems that all sit near the networking and result code. The worst is the dictionary built when the game ends. It is called compNScore, yet the first loop fills it from humanPlayers with HumanPlayer scores and only the second loop adds CompPlayer scores. That same misleading name appears again in the "win" branch of UpdateReceivedMessage, where peers rebuild the dictionary from the wire message. In the branch that parses the player list, each entry is split on ';' into a name and a colour string, but the array is called indPis, which hides that index 0 is a name and index 1 is a colour. GetNextPlayerInTurnQue returns nCPlayed, which reads like "computer played" when it is really the next player's name.

I plan to rename these to playersNScores, nameAndColor and nextPlayer. In the method that saves players to PlayerPrefs, pName and pTeam are keys, not values, and that becomes confusing next to human.Value. Calling them nameKey and teamKey makes the two SetString calls read correctly.

The second group is temporaries that carry a value straight into a single call. There are several pData and pData1 strings built as "GamePaused" or "Error" plus a comma and the local player name, each used once in SendCurrentPlayerStateMessages. There is also a Color pTeam passed once to AddHumanPlayer, and a pTeamStr passed once to SetString. The end-of-game loops declare someScore and cScore as 0, assign them inside the innermost if, and use them only on the next line. Those zero defaults are never read on any path. Inlining these values removes noise without changing the order of evaluation. The score is still read from the component just before Add, and GetColorFromString is still called once per use. I am deliberately not pulling the repeated "Error" message into a helper. The surrounding branches differ in what they do next, so a helper would hide that, and the task is only to make the existing code clearer.

The sleep-timeout line casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. As far as I know, that constant is already an int in Unity, so the cast does nothing. I should confirm it compiles cleanly without the cast.

Everything else stays put. The "win," prefix, the winner, and the GetInString output are assembled the same way. The comment explaining the wire format and the skip rules for unpaired, unparsable or duplicate fields stays as it is. The TryParse and ContainsKey checks in the receive path are untouched apart from the rename. Since these are local names and nothing outside the method can see them, no other file should need changes. I will still search the project for stray uses of the old names in case something was copied nearby.

Tests should pin the observable outputs, since those must not move. That means the exact "GamePaused,<name>" and "Error,<name>" strings passed to SendCurrentPlayerStateMessages, and the PlayerPrefs keys "Player<n>Name" and "Player<n>Team" with their values. It also covers the names and scores passed to ShowResultPanel on both the sending and receiving side. A case like "win,W,A,3,B,x" should still produce {A:3}, and GetNextPlayerInTurnQue should still return an empty string when the next colour has no human player.